The deployment operations refer to the site's web folder inconsistently. Depending on the code path it is spelled "Webapp", "WebApp" or "webApp", and its subfolders appear as "Images" or "images", "Web.config" or "web.config", and "DataBase" or "database". Other code, such as the table restore that reads from "webAPP\images\database", already uses one spelling. Every operation should refer to the unpacked site tree by that same exact spelling. This covers permission grants, space accounting, IIS setup and restores, so they all act on the same folders wherever letter case matters.

In this file, `accredit` runs cacls.exe through `OperateTools.operateCmd` six times. Each call grants NETWORK SERVICE full control on part of the deployed site: Backup, Images, Web.config, FPFLogin\SSOConfig.xml, Admin\Backup\resumeTable.xml and Config. All six build the target as destinationPath + "\\Webapp\\…". Further down, the space calculation calls `GetFilesSize` on destinationPath + "\\WebApp\\Images" and "\\WebApp\\Backup". So one file already spells the folder two ways. Elsewhere the restore code builds `xmlPath` as "\webAPP\images\database\", which I take to be the actual layout of the extracted tree.

Windows lookups usually ignore case, so this has mostly worked by accident. It probably stops working once the tree sits on a case-sensitive directory, or once paths are compared as strings, for example by IIS or by anything that matches on path text. The space calculation makes this worse. Its failure falls into an empty catch, so a mismatched folder name would go unnoticed rather than raise an error.

I will settle on the spelling the restore code already uses: "webAPP", "images", "web.config" and "database". I keep "Backup", "Config", "FPFLogin", "Admin" and "SSOConfig.xml" as they are, because every existing reference already agrees on those. The duplication across operation classes suggests pulling the root into one shared value. For now I keep each literal in place and only correct its casing. That keeps the change reviewable and leaves command strings and call shapes exactly as they are. I do not touch the cacls switches (/T /E /G …:F).

This file is not the only one affected. The other operation classes have their own copies of `accredit` and of the `GetFilesSize` calls, plus `SetIIS`/`setWebconfig` targets ("webApp"), the DataBase deletion target, the compression args and the `ReadXml` path for resumeTable.xml. They all need the same spelling, or the fix is only partial. One restore path also passes a tools directory spelled "webData\webAppData". That should be checked against the real folder, which appears to be "WebData\WebAppData".

While in this area, I want to look at how `operateCmd` launches the tool. It receives the executable already wrapped in quotes and assigns it directly to `ProcessStartInfo.FileName`. The quotes probably need stripping so the process starts at all. If they are not stripped, none of these grants run, whatever the casing.

A test should capture the exact argument strings `accredit` builds for a given destinationPath, with the "webAPP\images" and "webAPP\web.config" segments, and check that `GetFilesSize` is called with "\\webAPP\\images" and "\\webAPP\\Backup". A run against a case-sensitive directory would confirm that the grants land and that the sizes are no longer silently lost.